The SPCamera source calls interface-key members by names that differ from file to file: SPAPI, CameraAPI, SPCAMERAINTERFACES_API, BitsPerPixel and others. Lookups should go through one consistent set of member names so each interface key is spelled the same way everywhere and the code builds and reads uniformly.

This class looks up the camera API in its constructor with SPCameraInterfaces.SPAPI.ToString(). Later, in the block that also fetches the EGB interface, it looks up bits-per-pixel with SPCameraInterfaces.BitsPerPixel.ToString(). Neighbouring classes use other names for the same keys. Some use CameraAPI, some use SPCAMERAINTERFACES_API, and the RawDataSourceInterfaces members vary in the same way. The enums are probably being settled on an upper-snake naming scheme, so these two references have to move to SP_CAMERA_API and BITS_PER_PIXEL. A lookup that depends on member names could otherwise stop compiling, or fetch under a string the trunk doesn't register.

The lookups depend on ToString(), so the registered key string changes with the member name. Whatever registers these interfaces with AddInterfaceX has to use the same members, or the as-casts return null. That is worth checking across the project. The RawDataSourceInterfaces.EGB reference here already matches the new form and stays as it is. A test should build the trunk, register the interfaces, and assert that _camAPI and the bits-per-pixel lookup both resolve to non-null.